When the offer wall is not ready and precaching is started from the offer button, a failed precache leaves the user stuck: the message box never closes and the offer buttons stay hidden and unusable. Whatever the outcome, the loading box should close and the user should be able to try again.

In OnOfferButtonClick, when IsOfferWallAvailable returns false, I set hideMessageBox to false so the message box stays up while precaching runs. The precache callback only acts in the branch that opens the wall: it calls ShowOfferWall and then formManager.HideMessageBox. Probably the other branch is the failed or not-ready precache, and that path does nothing at all. The box stays on screen, isButtonClicked stays true, and the buttons are probably still hidden from the click. So the screen is dead.

I am adding an else branch to that same callback. It clears isButtonClicked, calls SetButtonsVisible(true) and hides the message box. This puts the frame back to its idle state, so another click works. I am doing it inside the callback and not by dropping hideMessageBox = false, because the box should still stay up while precaching runs. I also need to fix the comment: the box now closes once precaching finishes, not only when the wall opens. A test should force the precache to fail and check three things: the message box closes, the buttons are visible again, and a second click starts a new attempt.